The update code disposes its file and network streams asynchronously in some places. I want these streams disposed synchronously throughout the update copy and verification paths. The size checks, digest checks, sharing modes and error messages must behave exactly as they do now.

In the selected-release copy, the source opens with FileShare.Read and a 64 KiB asynchronous buffer. Its length is compared to bytes before NativeUpdateInstaller.CopyAsync writes the output. The output is then reopened, hashed with SHA256.HashDataAsync and compared to digest without regard to case. Both streams sit in `await using` scopes. I am switching both to plain `using` and leaving the scopes as they are. That keeps the source open and write-shared-out until the hash comparison finishes, which the existing comment depends on. Only the disposal form changes, not the order of the checks or when they run.

The same switch applies in the installer, the automatic-release reader and the content store. The CopyAsync output stream uses CreateNew and is asynchronous. Under synchronous Dispose, any buffered tail is probably flushed synchronously, and I need to confirm errors still surface there. The FileComplete call sites become lambdas, probably because the signature changes elsewhere, which still needs a look. Tests should pin down these cases. The wrong-size message must still come first. A digest mismatch must raise the integrity message. Cancellation must still propagate. The copied file must be openable right after the method returns.